The V4.9 range-feedback self-check reports more confidently than it should, and it leaves clutter behind. Its language check is labelled as covering both the warning text and the short page-column text, but it only looks at the warning. The closing verdict can say "出图完整" even when a render step failed and set a nonzero return code. The temporary folders it creates for each screenshot section also stay on disk after every run. I want the check to test what its label claims, the verdict to agree with the return code, and the probe to clean up after itself.

The language loop runs once per language. For each one it builds a warning string and a short page-column string, `pageShort`, and `hasZh` records whether the warning contains a character in U+4E00 to U+9FFF. The check titled "警告文案与页数列短文随语言切换" then compares only `hasZh` with `lang == AppLanguage.ZhCN`. If `pageShort` stayed Chinese under English, or came out English under Chinese, the check would still pass. Its label promises both texts follow the language, so the condition has to say the same thing.

I'll apply the same CJK range test to `pageShort` and require it to equal `lang == AppLanguage.ZhCN` as well, joined with `&&` to the existing comparison. In the Chinese run both texts then need a CJK character, and in the English run neither may have one. I'm keeping the one signal the comment already describes, the U+4E00 to U+9FFF range, and not adding a second heuristic such as Latin letter counts, because English short text can reasonably contain digits and slashes and still be correct. The comment above the check needs to state the stronger rule for both texts.

The verdict at the end of the log is decided only by whether the text contains "失败" or "未渲染". `rc` collects failures from `RenderWindow` and from the catch block, and a render step can probably set `rc` without writing either word into `sb`. In that case the log ends with "判定：出图完整" while the method returns nonzero, and the two disagree. Checking the log text more thoroughly would not fix this reliably. The simplest fix is to treat `rc != 0` as one more reason for the "以自检行与逐条数字为准" wording, with the existing text checks kept. The comment that explains how the verdict is derived needs to mention `rc` as well.

For cleanup, the print-page section creates a directory per theme tag (`dir`), the English section creates `dirE`, and the post-print status section creates `dirB`. None of them is removed, so every run leaves folders of sample files in the temp area. Each one should be deleted once its section is done with it. That means after the render and after the summary line is appended to `sb`, because the rows may still point at those files while the window is measured and captured. Inside the tag loop the delete goes at the end of each iteration, so each theme's folder goes away before the next one is created. I'll wrap every delete in a try with an empty catch. A handle still held by a window or by the PDF/Office probing should not turn a cleanup miss into a probe failure or change `rc`. Other probes in the project make temp folders the same way and should get the same treatment. Several of them already need it, so I'll go through them with this one.

Edge cases: `Directory.Delete(..., true)` can throw if something still holds a file open. Swallowing that is deliberate here, because the evidence run matters more than tidiness. For the CJK test on `pageShort`, a null value would make the `Any` call throw. It is formatted from resources, so it should never be null, but I'll confirm that where it is assigned.

A test should pin three things. In the English run, a `pageShort` with a Chinese character must fail the language check even when the warning is clean. A run where `rc` ends nonzero but the log has no "失败" or "未渲染" must end with the line-by-line verdict instead of "出图完整". After the probe finishes, the per-section temp directories should no longer exist.